The two-state image toggle still paints its inactive image cell with the old PRIMARY_LIGHT theme colour. Other components are moving to the renamed palette (light grey, "Bleu"). Unselected cells should use the light grey tone instead, so the toggle matches the three-state switch and the rest of the restyled screens.

The toggle's state handler covers two branches. When the first image is on, Image1's parent StackLayout turns white and Image2's parent takes ColorsUtilities.GetColor(ColorTheme.PRIMARY_LIGHT). The other branch reverses this. The selected cell is always white and the unselected one always uses PRIMARY_LIGHT. The palette is being renamed to French entries like GrisClair and Bleu, and the three-image switch is moving its unselected cells to GrisClair. This toggle would look different from it, and PRIMARY_LIGHT may not survive the renaming.

I'll swap PRIMARY_LIGHT for GrisClair in both branches and leave the white selected cell, image sources, grid placement and label text unchanged. I could add a local helper for the inactive colour, but the sibling switch repeats the GetColor call inline, so I'll keep that form for consistency. I still need to check other references to PRIMARY_LIGHT and the old enum names across the project. A visual check should confirm that flipping the toggle moves the grey between the two cells and that the active cell stays white.